Right-clicking a column header in the completed grid often fails to open the column chooser menu. The check looks at the pending grid no matter which grid was clicked. A right-click on either grid's header should reliably open the chooser for that grid.

The shared handler dgvPending_ColumnHeaderMouseClick stores the caller as dataGrid and then decides whether to show ctmChooseColumn. It does this by calling dgvPending.HitTest(e.X, e.Y) and comparing the Type to ColumnHeader. dgvCompleted_ColumnHeaderMouseClick forwards to this handler, so a click on the completed grid gets tested against the pending grid. The e.X and e.Y in a DataGridViewCellMouseEventArgs are probably relative to the clicked cell, not to the grid, so the hit test is shaky even for the pending grid.

One fix is to hit-test against the sender. But a ColumnHeaderMouseClick event already carries the cell coordinates, and e.RowIndex == -1 means the header row. That check is simpler and does not depend on which grid fired the event. The row-header corner (ColumnIndex -1) is probably the one edge case to look at. The comment in the completed handler needs an update too. A test should check that a right-click on each grid's header shows the menu, and that a left-click does not.